The helper singletons that almost every screen script leans on have opaque short names: `tb`, `mg_b`, `ui` and `mg_g`. In the history screen, a single label line can call `mg_b.GetInst()` a dozen times next to `tb.GetInst()`. Nobody can tell from the call site which object holds the loaded tables, which does the value conversion, and which holds the logged-in user's UI state. I want these singletons to have names that say what each one is responsible for, used consistently everywhere. Behaviour must not change: the same requests go out and the same labels appear.

Right now the history screen reaches three of these singletons through `GetInst()`. `tb` holds the request switches `csw`, the URL list `uList`, the HTTP `helper`, and the data tables `ciList`, `riList` and `chestiList`. `mg_b` supplies `d_string`, `e`, `lvFunc` and `d_int`. `ui` holds the account `info` array. `mg_g` holds the tier colours `tColor`. The request method guards slot 28 with `csw[28]`, adds `i1` and `i2` from `info[0]` and `info[1]`, posts, and then sets the flag. The reply handler splits decoded field 0 on "/" and builds each row's labels from table lookups. None of that is wrong. The problem is only that the names carry no meaning, so every long label line is hard to audit.

I plan to rename the classes themselves: `tb` becomes `TableManager`, `mg_b` becomes `DataConverter`, `ui` becomes `UiManager` and `mg_g` becomes `GameManager`. Then I update every call site to the new name. I could add thin aliases or wrapper properties and keep the old classes, or cache each instance in a local at the top of each method. Aliases would leave two names for the same thing, so the confusion would stay. Caching would change the shape of the code and mix a readability rename with a refactor. A straight rename keeps each edit mechanical and easy to check: the member names `csw`, `uList`, `helper`, `d_string`, `e`, `lvFunc`, `info` and the rest stay exactly as they are.

I am deliberately not touching the logic in this pass. The long label lines call `Regex.Split` on the same decoded field many times, and it is tempting to hoist that into one array, as the purchase and reward branches already do with `tr` and `ti`. That would be a separate change. Here every expression should keep its operand order and side effects. That includes the integer division of slot 6 by 60, the +1 on slots 9 and 10, the `"#0"` format on slot 8, the encoded comparison against `riList` for "rb" and "rc", and the decoded comparison for "chest". The existing comments describe these behaviours and stay accurate after the rename.

The edge cases I have to avoid disturbing are mostly about ordering. The `csw[i]` check must still come before the form is built. The flag must still be set only after `helper.post`, and the category value is still stored after the post, so a non-numeric value still throws after the request has gone out. Rows whose kind matches no branch, or whose id has no match in `riList`, must keep their earlier `label[1]` text exactly as they do today.

The old names disappear, so every script that uses them has to change in the same pass, or the project will not compile. That includes the board, clan and bm scripts and further scripts beyond those. Because these are probably `MonoBehaviour` classes, each script file probably has to be renamed to match its new class. I also need to check that scene and prefab references survive the rename, probably through the existing meta files. Any string-based lookups such as `GetComponent("tb")` or `SendMessage` targets need a search as well.

For verification, the first check is a clean compile with no remaining references to `tb`, `mg_b`, `ui` or `mg_g`. Beyond that, a test should confirm that a second history request for the same slot is still dropped while `csw[28]` is set. It should also feed one sample record for each category through the reply handler and confirm that the label strings come out character for character the same as before, including the "rb" case where no rune matches.